Several local names in the migration code describe the wrong thing, which makes it slow to read. The folder derived from the HTML template path is named as if it were an image plain-text folder. The loops that turn the "{rt}", "{/rt}" and sender-property tags into text fields track their position in a variable named as if it were a comment. One method also copies the saved plain text into a second variable before returning it. I want names that say what each value holds, and no needless copies. Migration output must stay exactly the same.

The code's behaviour is correct, but its vocabulary is wrong in places. In the method that rewrites image sources, the folder comes from `System.IO.Path.GetDirectoryName(m_htmlTemplatePath)`, and the comment right after it talks about the HTML template's folder. The variable holding it, though, is called `imagePlainTextFolder`, which suggests an image or plain-text folder that does not exist. Anyone checking where a relative `src` like "img/a.png" ends up has to trace back to the assignment to learn it is the template's folder. Renaming it to `htmlTemplateFolder` makes the name match both the source of the value and the comment.

The three tag-replacement loops have the same problem. `ReplaceRtfRTCloseTag`, `ReplaceRtfRTOpenTag` and the loop over `m_placeholders` all work the same way. Each calls `processor.Find` from position 0. While the result is not -1, it selects the match, clears it with an empty `Selection.Text`, and inserts a text field at that spot through `AddTextField`. It then searches again from one past that position. Nothing here touches comments, yet the position variable is `iCommentStart` everywhere. The name was probably carried over from similar code, but I can't say that for sure. The value is the start of the matched tag, so `iTagStart` says what it is. The existing comments about restarting one position past the inserted field still read correctly after the rename.

The last spot is the method that saves `objServerTextControl` as `StringStreamType.PlainText` into `strParserReadyPlainText`. It then copies that into `strParserReadyPlainTextContent` and copies that again into `strPlainText`. The middle variable adds nothing, so I assign the saved string straight to `strPlainText`. This keeps the method's shape, with its single return of `strPlainText` after the block. The same kind of copy gets trimmed in a sibling method in another file that returns `strTempText` directly, so the two files end up consistent.

The code also hints at a larger change. The three loops are nearly identical and could become one helper that takes the search string and a factory for the placeholder description. I'm not doing that here. This is meant to be a pure naming pass, and merging the loops would change the call structure in code whose position arithmetic around `Find`, `Select` and `AddTextField` is delicate. A rename is easy to review line by line and can't shift an index. The loops can be merged later as a separate change if anyone wants it.

There are a few things to check while renaming. Each `iTagStart` is local to its method, or declared inside the `foreach` body for the placeholder loop, so the new name can't clash with anything outside. I still need to confirm that no other local or field named `htmlTemplateFolder` or `iTagStart` already exists in those scopes. Every use has to change together: the declaration, the `while` condition, the `Select`, the `AddTextField` argument, and the re-search. A missed one would either fail to compile or, worse, bind to some other variable. The plain-text method keeps the same `Save` call and the same return, so its result can't differ.

Because the intent is "no behaviour change", a test should pin down current output rather than anything new. A relative image source should still resolve against the template's folder, and a rooted one should pass through `Path.Combine` unchanged. Every "{rt}" and "{/rt}" occurrence, including back-to-back ones, should still become one field each. A bracketed sender placeholder should still produce a field named after the text with its brackets trimmed. The plain-text conversion should return exactly what `Save` produced. If the existing migration tests cover these, they should pass without edits.